Objects driven by MoveScript move a fixed distance every frame, so their speed depends on frame rate and differs between devices. Every one also self-destructs after a hardcoded three seconds. Movement should be consistent in real time, and each object's lifetime should be configurable per instance.

Right now Start assigns countTimeDestroy a literal 3f and then uses Invoke to call destroyOb after that delay. The lifetime therefore ignores the timeDestroyObject field, which is probably meant to be set per prefab in the inspector. I'll set countTimeDestroy from timeDestroyObject. Prefabs that have never set timeDestroyObject need a look, because a zero or odd value would destroy them at once or keep them too long.

The vertical branch (moveKoThuongY) and the default horizontal branch in the update loop add transform.up times the negated speed.y, or transform.right times speed.x, every frame with no time scaling. I'll multiply both by Time.deltaTime so speed becomes units per second. That makes existing speed values far too slow, so every prefab and spawner that sets speed needs rescaling, probably by the old target frame rate. The earlier branch is outside this edit and still needs checking for the same issue. A test should confirm that displacement over a fixed time is the same at different frame rates and that destruction happens at timeDestroyObject.